Alarm observers are notified asynchronously, and the cleanup callbacks for hard alarms, hard alarm resets, soft alarms and soft alarm resets complete each call. Today, if an observer throws while handling a notification, that exception comes back out of the cleanup callback on a worker thread and can take down the server process. One misbehaving observer should not do that. The failure should be reported and the server should keep running and keep delivering alarms.

Each of the four cleanup methods, cleanUpHardAlarm, cleanUpHardAlarmReset, cleanUpSoftAlarm and cleanUpSoftAlarmReset, casts res.AsyncState back to its delegate type and calls EndInvoke(res). EndInvoke rethrows any exception the delegate's target raised during the asynchronous call. These methods are probably passed as the AsyncCallback to BeginInvoke, so they run on a thread-pool thread. An unhandled exception there terminates the process. A subscriber that fails, or a remote observer that drops its connection, can therefore bring the whole server down.

Catching earlier, inside each observer, would depend on every subscriber behaving well, which the server cannot guarantee. The completion callback is the single point where every async notification finishes, so I wrap each EndInvoke in a try/catch on Exception and write e.Message to the console. That matches the simple console output style and keeps the four methods consistent. Calling EndInvoke is still required to release the async call's resources, so it stays. It just no longer lets the exception escape.

The catch is deliberately broad, since any exception from any observer should be contained. Logging only the message loses the stack trace, which is acceptable for now. Other places that call EndInvoke synchronously may still need a look. A test should subscribe an observer that throws, raise each of the four alarm kinds, and check that the process keeps running and that other observers still receive later notifications.